The partner handlers in the LobbyNetwork namespace, and several friend, chat, Chaos, talent card and compound screens, read the current role through the bare name LobbyClient.Instance.CurrentRole. More than one type named LobbyClient now seems to be reachable from these files, so that bare name is ambiguous or binds to the wrong class. Every one of these reads should clearly use the MitaTec lobby client's current role. Selecting, equipping, upgrading and compounding partners, friend list updates and the UI panels must keep working exactly as they do now.

Each partner handler in this file has the same shape. On a zero m_ResultCode, or before sending a request such as UpgradePartnerLevel, UpgradePartnerStage or CompoundPartner, it reads RoleInfo from LobbyClient.Instance.CurrentRole. It null-checks that role and then works on currentRole.PartnerStateInfo. The calls it makes include ClearActiveParnters, AddPartner with level and stage 1, IsHavePartner and GetPartnerInfoById. None of that logic is at fault. The only problem is which class the simple name LobbyClient resolves to.

These handlers are declared inside namespace LobbyNetwork. In C#, name lookup checks types in the enclosing namespace before it checks any using directive. So a LobbyClient declared in or near LobbyNetwork, or one pulled in by another using, probably wins over or clashes with the MitaTec one. The same pattern turns up across the codebase. The friend client pulls in a Network namespace. ChaosTitle and ChaosVictory pull in Com.Game.Module. SuperCompoundView pulls in Utage. Any of these could bring a second LobbyClient into scope.

I plan to write MitaTec.LobbyClient.Instance.CurrentRole at every call site. I could add a using alias at the top of each file instead. But if there is a LobbyClient type in the LobbyNetwork namespace itself, it would probably still win over an alias declared outside that namespace, so the alias would not fix the ambiguity where it matters most. Renaming the other LobbyClient would touch code I don't own here and could break its own callers. Full qualification is explicit, does not depend on lookup order, and is easy to grep for later. It is more verbose, but each method only reads the role once or twice.

Behaviour has to stay identical. Every existing null guard stays where it is. That includes the upgrade-level result path, which fetches the partner only when currentRole is non-null and leaves it null otherwise. It also includes the ternary guards before GetPartnerInfoById. The partner-equip path still removes the item even when the companion id is not found locally. I am only changing which type the role comes from, not when it is read. Some sites, such as TalentCardExchange.InitTalentCard and TalentCardInfoCombin, use curRole without a null check. I leave that as it is, because qualifying the name does not change it.

The other files need the same treatment, plus some cleanup. The friend client has several CurrentRole reads inside its add, delete and sync handlers, and each one gets the qualified name. The using directives for Network, Com.Game.Module and Utage come out where nothing else in the file needs them. That stops them from bringing conflicting names into scope. SuperCompoundView also declares the SuperCompoundTab enum, and I am taking that enum out of the file. Its values are fixed and stored or sent elsewhere, so it still needs a home with the same numbers, and every reference to it has to keep resolving. I still need to check that before removing it. I also need to search for any remaining unqualified LobbyClient.Instance uses in files I haven't touched yet.

The first check is that the project compiles with no ambiguous-reference errors and no CurrentRole read bound to the wrong class. After that, behaviour should be pinned down. A successful select-partner reply must replace the active partner list on the MitaTec current role. A get-partner or compound-partner result must add the partner at level 1, stage 1. An upgrade request for a partner the role does not own must send nothing. Each of these paths must also do nothing when CurrentRole is null. For friends, an add, delete or sync must still update the Friends dictionary of that same role.